The block spawning code in the race and jump game controllers, and a few related player and camera scripts, is hard to read. A local counter looks like a member field. A `SetXRange` parameter has a confusing name. There are throwaway temporaries and a redundant cast. I want this tidied so the spawning logic reads clearly, with no change in gameplay or block placement.

In the race controller's spawn loop, the local row counter is named `mCount`. The `m` prefix is the convention used for fields like `mPrevBlockType` and `mGameStop`, so a reader assumes it is shared state. I'll rename it `rowCount`, since it counts spawned rows and drives the every-fifth-row check (`rowCount % 5 == 4` gives type 1, otherwise type 2). The cycled value is computed into `newtype` and then copied into `mPrevBlockType`. I'll assign it directly and drop the temporary.

That cycled assignment is still overwritten by the if/else straight afterwards. This pass keeps the resulting block types exactly as they are, and I'll keep the comment saying so. In `CreateBlock`, the `as GameObject` on `Instantiate` looks redundant, because the generic overload should already return the prefab's type. I need to check that `mItemBlockPrefab` is declared as `GameObject`, or the assignment won't compile.

The jump controller has the same loop, so it gets the same rename and cleanup to keep the two in step. `SetXRange` in `BlockJumpPlayer` and `PlayerBlock` names its second parameter `mmax`, which I'll change to `xmax`. Both camera scripts build a temporary `p` only to assign it, so I'll assign the position inline.

None of this should change runtime behaviour. A useful check is that the spawned block sequence stays the same: type 1 on every fifth row and type 2 elsewhere, lanes still covering the full integer range, and camera X/Y still locked while Z follows the target.